If a player is already touching the water box when the first contact fires, before the box has had an Update, that contact is not counted. The player should be recognised from the very first contact, whatever the frame timing.

At the moment WaterBox fills raycast1 only in Update, by box-casting its collider bounds upward over a distance of 1 with no layer mask. Until the first Update runs, raycast1 is null. A contact callback that fires before that, for example when the player spawns inside the water or lands in it on the first physics step, probably finds nothing to check, or a null array. The existing comment already notes the null-until-first-Update gap.

My fix is to run the same cast once in the setup method, right after boxCollider2D and audioSource are fetched, using the same center, size, direction and distance. I could instead start raycast1 as an empty array, as MovingPlatform now does. That would avoid the null, but a player already overlapping the box would still be missed, and that is the case I want to handle. The cast still has no layer mask, so the Update comment loses only its note about null. A test should place a player overlapping the box before any Update and check that the first contact counts it.